The window input handlers compare event IDs and mouse buttons against bare numbers such as 17, 1, 3, 4 and 20. A reader cannot tell which event each branch handles without looking up the numbering, so mistakes are easy to make. These checks should be written with the named event kinds so the code reads plainly, while input behaviour stays exactly the same.

In this window's handleInputEvent, e.getID() is compared against 17 for the action branch, 1 or 3 for key presses, 4 for mouse presses and 20 for lost focus. The mouse-press branch also compares e.getButton() against 1. The other window handlers use the same literals, and the anim handlers compare an AnimEvent ID against 4. That 4 means something different there than the mouse-press 4 on InputEvent, which shows how misleading bare numbers are. The plan is to swap each literal for the matching named constant on InputEvent: ACTION_EVENT, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED, LEFT_BUTTON and FOCUS_LOST. A local enum or per-file constants would only copy the numbering, so the event class is the right place for these names.

The values must stay identical so that every branch fires under the same conditions. I also leave the close-cutoff geometry and the focus-requester logic alone. Other windows get the same treatment, including KEY_RELEASED, GAMEPAD_INPUT and MOUSE_RELEASED, and AnimEvent.ANIM_ENDED for the anim handlers. A test should send each event kind through a window and confirm that the same branch runs as before.